The social and world client test suites each keep their own identical private copy of the helper that clicks an item in the open popup menu. Duplicated test plumbing drifts apart and must be fixed twice. There should be one shared helper that every client test can use.

Today SocialJobTests and WorldJobTests each define a private static ClickMenuItem. The two copies are the same. Each finds the first visible PopupMenu under the root. It reads the default theme's "panel" stylebox for PopupMenu, clamps its top and bottom content margins at zero, and divides the remaining height evenly into count rows. Then it presses and releases the left mouse button at the horizontal middle of row index. I'm moving this into the public static ClientRun class next to Click, as a public method with the same signature and body. I'm not making it an extension or a base-class member, because ClientRun already holds the shared input helpers such as Mouse and All.

Both test classes then have to drop their private copies. They also need to reach ClientRun's members, probably through a using static that is already present, since they call Mouse and All unqualified. The even-row assumption still holds only for menus without separators or uneven item heights. If no menu is visible, First throws, which is the same behaviour as before. The existing menu tests should keep passing unchanged. That pins down that the relocated helper still hits the intended item.